Paging through data connections fails or misbehaves when the sort has two keys that both go through the same association, such as app name then app description. Filtering apps with an inclusive bound also seems to lose rows: a name that sits exactly on a "less than or equal" or "greater than or equal" bound is dropped when it should be kept. Both should work, so that admin list pages sort and filter predictably.

The test class already resolves IAppService and IDataConnectionService from the Autofac container and checks that an empty database gives empty pages. What it does not cover is GetDataPage with a sort list where two keys share one association path ("app.name" and "app.description"). A query builder that adds a join or alias for each sort key, rather than reusing one per association, probably ends up joining App twice and then fails or returns duplicates. The code that builds the page query still needs a look to confirm that. It also needs to treat LessThanEquals and GreaterThanEquals as inclusive, not fall back to strict comparison. The fix belongs in that shared paging code, not in each service, because both services go through it.

The test I want signs in as the admin, creates one app "Sales" and one connection that points at it by Id, and then works inside a fresh session. The first assertion is that sorting connections by both app fields returns exactly one row, "Sales data". The second is that filtering apps by Name with both inclusive operators set to "Sales" keeps that app. That bound exactly equals the stored value, which is the edge that separates inclusive from strict. Single() catches duplicate rows from a doubled join, and comparing the full name sequence catches an empty result. I need System.Collections.Generic for the KeyValuePair sort spec.